The pre-play window still checks booster kinds against the old standalone BoosterType enum and its PreChooseBooster value. Boosters are moving to a shared AbstractBooster base that carries its own type enum, with the apply-on-start kind as the counterpart. The window should key its toggle and reset logic off that type, so pre-chosen boosters keep working once the old enum is gone.

Today PrePlayWindow compares BoosterManager.Boosters[i].BoosterType against BoosterType.PreChooseBooster in three places. On a button press, a booster with Count greater than zero and that type has OnStartActive flipped, and the button sprite is set from the new state. On reset, every booster of that type gets OnStartActive set to false. When refreshing buttons, any booster not of that type is treated as inactive. The booster model is moving onto an AbstractBooster base. New in-play boosters such as Add5MovesBooster and BombChillerBooster derive from it, and the type enum now lives there as AbstractBooster.BoosterTypeEnum. The pre-choose kind is called ApplyOnStart, so these comparisons have to point at that value or the window will stop compiling.

I only swap the enum reference. The logic around it stays as it is: the Count > 0 guard, the OnStartActive toggle, the reset loop, and the rule that a change of state is needed before SetActive is called. Every booster that used to be PreChooseBooster probably needs to report ApplyOnStart now, and in-play boosters must not. If a class is mapped wrong, its button would toggle at the wrong time or never show as active. I still need to look over the other users of the old enum and of BoosterManager. A test should check that only ApplyOnStart boosters with stock toggle, that reset clears OnStartActive on all of them, and that other types render inactive.